Two spots in the view model code are more verbose than they need to be. One is a deserialization call that spells out a generic argument the compiler can already infer. The other stores a downloaded image in a temporary variable only to return it on the next line. Tidy both up without changing behaviour, so the code reads more cleanly.

After a successful response, the fetch method reads the body as a string. It then deserializes it with Task.Run<Rootobject>(...) and assigns the result to rootObject. The explicit type argument is redundant, because the lambda already returns JsonConvert.DeserializeObject<Rootobject>, so inference gives the same Task<Rootobject>. I can drop it with no change to overload resolution or to the result type. In the image method, the awaited GetByteArrayAsync result is assigned to imageData and then returned right away. Returning the awaited call directly is equivalent.

I keep the await rather than returning the task unawaited. The call sits inside a try whose catch handles exceptions, and eliding the await would let failures such as timeouts or HTTP errors escape that handler. The URL built from adres, "api/Uploads/", the id and ".jpeg" stays exactly as it is. Existing tests for successful deserialization and for image fetch failures should pass unchanged, and a failing image request should still reach the catch.